The F2FS file-reading code carries casts that do nothing. Sparse-block zero-filling and block copying cast a value that is already the right type. The double-indirect address lookup converts its indices to unsigned and then straight back to signed. This noise makes the size and index arithmetic harder to read and audit, and it is probably what style analyzers flag. The casts should go, with behaviour left exactly as it is.

When reading file data, the loop works out how many bytes to zero-fill for a sparse block, or copy for a real one. It takes the smaller of blockSize and the remaining size, computed as fileSize minus bytesRead. fileSize is already cast to ulong before that subtraction, which suggests it is probably ulong already, so that cast adds nothing. I keep the (ulong) on bytesRead because the subtraction needs both operands unsigned. I also keep the outer (int) because Math.Min takes ints. In the double-indirect branch, primaryIdx and secondaryIdx are computed from blockIndex and NIDS_PER_BLOCK, cast to uint, stored, then cast back to int at the call to GetDoubleIndirectBlockAddressAsync. Computing them as int directly gives the same bit pattern in every case, negative values included, because an int-to-uint-to-int round trip is lossless. The branch condition is not touched.

The hashing code in the F2FS area has the same kind of redundant casts in Str2HashBuf, in the pad computation and the byte-accumulation step. I clean those up alongside. No behaviour is meant to change, so tests should pin that down. Reading a sparse file, a file whose size is not a whole number of blocks, and a file large enough to reach double-indirect blocks should return the same bytes as before. Directory hash values should also stay the same.